The text dump of the active screen lists each label's text, each sprite's name and slot credits, but says nothing about sound. Because of that, there is no way to tell from the output whether a jingle or effect is playing. The dump should also show which objects are currently playing audio.

Show walks the active hierarchy. For each GameObject it builds a line from its components: quoted text for every UILabel, the bracketed spriteName for every UISprite, and "credits" plus the value for every SlotCredits. Then it writes the line through Output and recurses into the children. AudioSource is never consulted, so sound state is invisible. Anything checking that a win sound or button click fires has no evidence in the dump.

I'll follow the existing per-component pattern and loop over GetComponents<AudioSource>(), appending a marker only when isPlaying is true. Idle sources then add no noise to every line. I'm leaving the clip name out for now and showing just "(playing)". An object with several active sources gets the marker once per source, which matches how multiple labels each get their own entry. The summary comment needs to mention sounds too. A test should pin down that a playing source yields " (playing)" on its object's line and that a stopped one yields nothing.